The test suite groups its per-feature tests in a class called JobTests and describes everything in terms of "jobs", a word that means nothing to someone reading about this game. The rule tests lean on that class for their challenge setup and their summary also talks about jobs. I want the naming and descriptions to speak of gameplay instead, so the suites read plainly. Every test should behave exactly as it does today.

RuleTests covers rules and branches: challenge payouts, losing before the goal, skipping the game over screen, freezing under a zero time scale, and replay keeping a challenge. Several of these tests build their starting state through a static helper, JobTests.Challenge, with an index such as 1 or 7, and then drive the Game with Run, Send and scene calls. The class summary says these rules are "the rules and branches that the jobs rest on". The word "job" is leftover vocabulary. The sibling class is being renamed to GameplayTests and its summary reworded to match. Once that happens every reference to JobTests.Challenge stops compiling, so this file has to follow.

I am doing a straight rename and nothing more. Moving the Challenge helper into a shared fixture might be tidier, but that would change structure beyond what is asked. The summary here changes to "the rules and branches that the gameplay rests on", and each JobTests.Challenge call becomes GameplayTests.Challenge with the same argument. The test bodies, assertions and timings stay untouched. Other files may also call JobTests and still need a search. No new test is needed: the existing tests compiling and passing unchanged is the check that nothing but names moved.